The web lookup property editor misbehaves in three related ways. When a new object is created from the lookup's popup in the editor's own object space, that space is tracked as if it had been created separately. When the current object changes before a control exists, a list view built for the previous object stays around. And the client script gets a server-side unique ID where it needs the client ID. All three should behave correctly.

In the ObjectCreated handler I store e.CreatedObject and e.ObjectSpace, and every space goes into createdObjectSpaces. Those are probably disposed later as spaces this editor owns. But the new-object controller can hand back the editor's own objectSpace, and then that shared space would get cleaned up along with the temporary ones. So I only add the space when it differs from objectSpace. I don't create a separate space or copy the object, because that would change how the popup saves. OnCurrentObjectChanged only calls RecreateListView when Editor is not null. Without a control, the listView and dataSource that Setup built for the old object survive and bind to stale data. Dropping both to null makes the list view rebuild lazily when the control is created. I still need to check that the control-creation path really rebuilds when listView is null.

GetInplaceViewModeEditorClientId returns InplaceViewModeEditor.UniqueID, which is the server naming form. Client-side lookups need ClientID, so I switch to that. Tests should cover three things: creating an object in the same space leaves objectSpace undisposed, changing the current object before the control exists yields a list view for the new object, and the returned id matches ClientID.